Several in-game tip popups show raw localization keys to the player instead of readable messages. Trying an exchange without the needed items shows "SubExchangeShop_NoItems". Dragging a product onto a full production queue shows "BUILDOUTPUTDIALOG_ONPRODUCTDRAGEND_1". Tapping a locked stage shows "SubMap_Unlock". Players should see proper English sentences that explain what went wrong. The client tests should check for those sentences rather than the keys, so a missing translation gets caught.

The touch-driven client tests check the tip in "Canvas/ModTip" after three failing actions. One is tapping the second exchange row's ExchangBtn, another is dragging an item onto a product slot when the queue is full, and the last is tapping stage tag #2 in SubLevelDialog. Each assertion currently expects the localization key to appear in the tip's text. That locks in the wrong behaviour. A tip that prints the bare key passes the test, and a correctly localized tip would fail it. The likely cause is that these keys had no entry in the string table, so the lookup fell back to the key itself.

With the English strings in place, the assertions should expect the player-facing sentences. These are "You don't have the items for this exchange.", "No free slot: wait for one to finish.", and "Finish the stage before this one first." I still need to check that the string data really contains these exact texts, including the colon and the trailing full stops. Assert.Contains on TouchScreen.Describe is strict about punctuation. I keep Contains and do not switch to an exact match, because Describe probably returns more than the label text.

The other checks around each tip stay as they are. The offer is still not exchanged, the bag's count of item 101 is unchanged, the produce queue holds 2, and SubStageDetailDialog.Ins is null for the locked stage. Together these still show that each failure path blocked the action and did not just change its message. The tests now fail if any of the three keys loses its translation again.